In the example's first Hitbox, the flags literal already contains the bit that the shifted field value (4 << 22) sets, so the shift does nothing. Editing that field value would not give the flags the example implies. The literal should leave those bits clear, so the field alone sets them.

The last argument of the first example Hitbox is 0x09030000 | (4 << 22). Since 4 << 22 is 0x01000000, that bit is already in 0x09030000, so the OR is a no-op. The second example, 0x00030003 | (2 << 22), follows the intended pattern: the literal holds the other flag bits and the shifted term supplies the field at bit 22. Because the first literal overlaps that field, someone who copies the example and changes the 4 to a smaller value would still get bit 24 set from the literal. They would end up with a different field value than they wrote.

I clear 0x01000000 from the literal, giving 0x08030000, and keep the shift. Dropping the shift instead would hide the field, which is the part the example is meant to teach. The combined value stays 0x09030000, so the punch's clang behaviour and the rest of its data should not change. A test should pin that the hitbox built from the new expression still equals 0x09030000 in its flags word.